The spawn-timing field in GameController is named `a`, which says nothing about its role. It is the base delay between obstacle spawns, shrinking over time as the game speeds up. Anyone reading the spawner coroutines or the difficulty ramp in Upgrade has to trace every use to work that out. The comment in Upgrade also refers to "v" when the field is `vel`. I want the field and comments renamed so their meaning is plain, with no change to game behaviour. The existing test that reads the field by name should keep checking the same bound.

Today GameController keeps a private float `a`, starting at 4f, beside `vel`. Upgrade lowers `a` by 0.1f while it is at least 2f, then waits two seconds. EnemySpawner waits `a` seconds before it restarts itself and instantiates prefabObstacle1. The two random-pattern coroutines wait `a / 3` or `a / 2` before placing prefabObstacle2 or prefabObstacle3. So `a` is the spawn interval, and the other delays are fractions of it. The name hides that. The comment "analogous of increment v" is also slightly wrong, since the variable is `vel`.

I'll rename the field to `spawnGap`. A name tied to timing matters here because the coroutines already mix `vel`, `screen`, and the spawn position. I considered also lifting 4f, 2f, 0.1f and the divisors into named constants. That would touch more than this task needs, and it would make it harder to see that the values are unchanged, so I'm keeping them as literals. I'll also fix both comments so they name `vel` and `spawnGap`.

The rename must not change behaviour. The starting value stays 4f. The guard stays `>= 2f` and the step stays 0.1f. Every wait keeps its divisor: `/ 3` or `/ 2` in each switch case, and the full value in EnemySpawner. Because the decrement runs whenever the value is at or above 2f, the last step can take it to roughly 1.9. The existing test asserts a range of 1.85f to 2f, which fits that floor, and the rename leaves it alone. The field is private, so compiled callers in other classes shouldn't break. References through strings are another matter. The project probably has other reflection-based or string lookups, and those need a search.

The test in JobTests reads the field with `GetField("a", BindingFlags.NonPublic | BindingFlags.Instance)`. After the rename that call would return null, and the test would throw instead of checking the range. It has to look up "spawnGap" in the same change. The assertion itself stays the same: after enough upgrades the field sits between 1.85f and 2f. That pins down the new name and confirms the decrement logic still stops where it did. It would be good to confirm that no other test or editor script looks the field up by the old name.